Posting a document whose move item has a whole-number price, such as 4, fails validation even though the amount is valid. Whole prices must be accepted, prices with more than nine decimals must still be rejected, and the price must stay non-negative.

On anPrice, the RegularExpression pattern requires one or more digits, then exactly one separator character, then up to nine decimals. A whole single-digit value like 4 has no character left after the digits, so it fails and the request is rejected. Because the separator is mandatory, the rule rejects valid amounts. The fix is to make the separator optional while keeping the `\d{0,9}` limit and the missing sign, so negative prices stay out. The comment needs to say that the separator is optional. The ErrorMessage can stay as it is.

The header amounts anForPay and anValue on the document use the same mandatory-separator pattern with a two-decimal limit, so they need the same change. anVAT has no such rule.

A test should post a document with whole values such as anForPay 5, anValue 4 and an item anPrice 4, and expect an empty error. It should also post anForPay 5.125 and expect BadRequest, so the decimal limit still holds.